Opening a saved document that has a legend on the page leaves it marked modified and puts undo steps on the stack. Painting or laying out the page does the same. The program rebuilds legends and grid layouts on its own, and users then see a prompt to save and undo entries they never made. Internal work done outside any user action should record nothing and leave the document unmodified. Inside a user's action it should join that action's undo step.

Today the component-action handler opens a container on the document's UndoManager for every Begin and closes or cancels it on End or Cancel. Internal actions, whose descriptions start with '$' (a grid's layout, a legend's fill), go through the same path. When nothing else is open, as at opening or painting, each one becomes its own undo step and marks the document modified. I want the document to decide this, through a Begin/End pair that switches off undo and Modified. It only switches them off when no user container is open. Otherwise it returns false and the work joins the user's step. I keep a counter, m_nUnrecordedActions. Once it is positive, nested Begins also go unrecorded, even ones without '$'. Every non-Begin while the counter is positive decrements it and ends the unrecorded span, so Begin and End must stay paired as before.

The legend's rebuild handler needs the same treatment at BeginBuild and EndBuild. A legend header set from its owner should stop reporting its own change. A test should open a saved document with an area colouring and its legends, show and paint it, and assert that it is unmodified with no undo steps. It should also check that a user's edit with a legend on the page is exactly one step.